The model's query for tracker data related to a GUID is being widened so that its callback receives a fourth string value for each entry. The prescription code still hands it three-argument callbacks in five places: completion, schedule, taken doses, batches and batch completion. As a result it no longer matches the model and will not build. Prescriptions, their schedules, doses and batches must keep loading exactly as they do today, with the same dates, values and GUIDs, so that users see no change in what their medication tracking shows.

In this class, every lookup goes through `_model.JsonDataForTrackerByRelatedToGuid`. It passes a tracker name ("Prescription-Complete", "Prescription-Schedule", "Prescription-Dose", "Prescription-Batch", "Prescription-Batch-Complete") and the parent GUID parsed from `po.guid` or `pbo.guid`. It also passes a lambda taking `(DateTime, string, string)`, which wraps each row in a `JsonItem` with `StartDate`, `Value` and `Guid` and adds it to a `SortedJsonItem`. The model's callback is gaining a fourth string, so each of these lambdas now has the wrong arity. That is a compile-time mismatch rather than a runtime bug.

The smallest fix is to give each of the five lambdas a fourth `string arg4` parameter and leave its body alone. `JsonItem` as used here has nowhere to store the extra value, and none of the prescription logic needs it, so it is simply ignored. I could instead ask for a three-argument overload in the model. That would leave two near-identical entry points to keep in step, though, and callers elsewhere probably need updating to the new shape anyway. Matching the single new signature is clearer. I'll still search the rest of the project for other callers of this method that need the same treatment. I should also check that nothing else builds a callback of the old delegate type.

Behaviour should not change. Items are still added in the same callbacks with the same three fields, so sorting, the completion check and the schedule lookup that follow are unaffected. Edge cases stay as they are: a prescription with no completion or no batches still yields an empty collection, and a malformed GUID still throws from `System.Guid.Parse`. A test should load a prescription with completion, schedule, dose and batch entries. It should confirm that each collection gets the same `StartDate`, `Value` and `Guid` as before, whatever the fourth value holds.